The redemption screens don't fit the project as it now stands. They pull in a stand-alone FoodBasket namespace and many namespaces they never use. They also type their presenter as the generic AbstractPOSPresenter instead of the redemption presenter itself. The redemption POS view and its companion screen should build against the basket types in the redemption feature's own namespace and hold the concrete redemption presenter.

Today the redemption POS view imports a long list of namespaces that nothing in it seems to need, such as Utils, Receipt, Card, Conf, SmartCard, Settings, SessionLog, Connectivity, Tools.Helpers, Administration and SMBAdapter. It also imports a top-level FoodBasket namespace, and its public Presenter property is typed as AbstractPOSPresenter. The companion view in the same namespace does the same: it has a private AbstractPOSPresenter property and a SetPresenter taking that type. The basket types, such as TransactionItem and AddItemResult, now live in UI.Features.Redemption.FoodBasket. So the old using directive no longer points where it should. I trim the unused usings rather than leave them dangling, because some of those namespaces probably no longer exist and would break the build.

I type Presenter as the concrete Presenter class in UI.Features.Redemption rather than keeping the abstract base. The views probably call members the base doesn't expose, and casting at every call site is noisier. Whoever assigns Presenter, or calls SetPresenter, must now pass the redemption presenter, and those callers still need a look. A test should build both views, set the concrete presenter, and check that a key handler reaches it.